The warning-box and report tests place the "outside" three-month loan only 30 days ahead, which sits too close to a window the code under test probably checks. That makes the expected totals fragile. The outside loan should fall clearly beyond every window.

In WarningReportTests, each company gets a one-month loan and a three-month loan, both borrowed (getdk) and lent (setdk). The one-month loan is due on In, which is 3 days ahead, or 3 days back when that would cross into the next year. Its repayment and its single interest period fall inside the 7 warning days from yjxx.xml. The three-month loan starts on Out, which is Today plus 30 days, and is meant to be counted nowhere in J4-J10 or J105-J109. Thirty days sits right at a one-month distance. I suspect some window in the code under test, perhaps a month-based range or an inclusive bound, can take in a loan starting exactly then. That would make the "out" tickets in ph leak into the expected figures, depending on the date the tests run.

I'll move Out to 40 days. That keeps it well past the 7 warning days and past any month-long range, and I don't need to change the shape of the fixture. I also need to update the summary comment, which says 30 days. The In logic stays as it is. The tests should still pin down that the "out" loans add nothing to the warning box or the reports. The 120 interest paid, 200 received and 30 commission paid today still have to show up.